On the mounted drive, overwriting the start of a file after it has been written in full should leave its length alone. The drive test does not check this today, so a rewrite at offset 0 that shrinks or truncates the file could go unnoticed.

The drive test creates big.bin and writes it as two chunks, 6000 bytes at offset 0 and the rest at offset 6000. It then releases the handle and checks that st_size is 10000. Nothing in it writes over data that is already there. A bug where a write at offset 0 resets the file length, or throws away the buffered tail, would pass. One example is a write path that treats offset 0 as a fresh upload. I want to cover that case.

The simplest check is a third OnWriteHandle call on the same handle, before OnReleaseHandle. It writes the first 100 bytes of content back at offset 0 and must return Errno 0. Since those bytes match what is already there, the existing size assertion of 10000 also pins the length after the overwrite. The drive's write handling probably needs a look so that an in-place overwrite keeps the current length.